When another player asks me for a life, the request shows in the lives inbox, and I answer it by sending a life. Once I answer the last pending request, the inbox should close by itself. It should not stay on screen empty or showing a request I already answered. While other requests are still waiting, it should stay open and list only those. Requests are the main thing players come to this inbox for, so a stale or empty window after answering them feels broken.

The test helper LifeFromAnotherPlayer logs in a second account, uploads a save with that player's name, and sends a gift to the current player. The type is hard-coded as "gift", so tests can only put lives into the inbox, never requests for one. The inbox behaviour after answering requests is therefore untested. I suspect the popup does not refresh its request list, or does not close, once the last request is answered with a life, so the production side probably needs a look as well. I'll give the helper an optional type that defaults to "gift". Existing callers stay unchanged, and new tests can pass "request" through the same GIFTS_SEND call. A separate helper would just duplicate the login and save upload.

The new test starts the game and gets requests from Anna and then Ben. It opens the inbox by tapping notificationsPanel/heartsNotificationElement on the hub and runs frames so the popup can open. It then answers the first item in RequestsContainer twice by invoking its Button's onClick. After the first answer, the window must still be visible and list only Ben. After the second, it must be hidden and the container must be empty.

The test relies on the container listing Anna first. That ordering is probably the order of arrival and still needs confirming. Checking the remaining names, and not just a count, catches a list that loses the wrong entry or keeps the answered one. Checking visibility at both steps catches two opposite failures: closing too early, while a request remains, and staying open once nothing is left.